Several error paths in the tool browser forms let a failure slip through without being handled. A failed copy of the notified file is logged, but processing then continues. A leftover temp folder that cannot be deleted throws out of the whole flow. A missing append parameter crashes the upload. An OSS upload exception still reports success. Each failure should be logged, stop cleanly, and be reported as a failure.

Four spots share one problem: a failure is caught or ignored, and the code carries on as if nothing happened. In the notify handler, the catch around the copy logs "文件还没写入" and then falls into the switch on msg.strResType, which reports a file that was never copied. The fix is to return from that catch. Before the tool starts, Directory.Delete(temp) runs unguarded. Directory.Delete without the recursive flag probably fails if the folder still holds files or is locked, so I wrap it in its own try/catch and log the message. I do not want to change its semantics to a recursive delete. After sourceFile is deleted, paramArr is used without a check. I guard for null, log it, and return before starting the upload thread.

The upload method returns string.IsNullOrEmpty(errMsg). Its catch logs the exception but never sets errMsg, so an exception still counts as success. Setting errMsg = ex.Message fixes the return value. Tests should check four things: a copy failure leads to no type-specific report, an undeletable temp folder is logged and does not abort, a null paramArr returns early, and a thrown upload exception makes the method return false.